When a player leaves the crusade screen and comes back, the difficulty map they were on reopens only the first time. On any later return they land on the difficulty picker again. The last chosen difficulty should keep reopening on every return.

On entry, StateCrusade checks BattleStatus.CrusadeLastDiffType. If it is not NONE, it copies that value into m_diffType and then resets the static to NONE before showing the difficulty UI and setting the phase. That reset is the cause: the remembered difficulty is used up on the first return, so the next return finds NONE and shows the picker. The comment above the block even describes this restore-once-then-clear behaviour.

I'll stop clearing the value and assign the difficulty through SetDifficultyType rather than writing m_diffType directly. That way any bookkeeping the setter does, probably including recording the value in BattleStatus, runs on restore too. I still need to check that path, and also whether some explicit "back to picker" action should clear the remembered value so the player isn't stuck on one map. I'll update the comment to match. A test should leave and return twice and expect the map both times. After choosing a different difficulty, a return should reopen that new one.